The tasks screen crashes whenever the package data it receives is not what it expects. Malformed JSON crashes it, and so does a missing "CodeData" extra, whose fallback text is not JSON. Valid JSON without an "apks" entry also crashes it. The early path that finishes the activity straight away has its own problem. Instead, the screen should open normally, report bad input to metrics, and show the package header with an empty task list. Users should not face a crash over incomplete data.

Right now `JObject.Parse(codeData)` runs unguarded. Any malformed payload throws, and so does the "Data is not available" fallback, so the activity dies. If parsing works but there is no "apks" key, `packageInfo.apks` is null and `ToObject<List<TaskInfo>>()` on it fails. The title lookup just above already sits in a try/catch that reports through `MetricsManager.TrackEvent`, so I'll follow that pattern. I'll start `packageInfo` as an empty `JObject`, parse inside a try, and on failure track a dedicated event. The event carries the error message, the raw JSON and the app time, so bad payloads show up in metrics instead of as crashes. For the task list, a null-conditional `ToObject` call with a fallback to a new empty list covers both a missing and a null "apks". Separately, the early branch calls `Finish()` and returns without calling `base.OnCreate`. Android probably objects to that, so I'll call the base method before finishing.

With an empty `JObject`, the title lookup will likely throw too, but its existing catch should absorb that. The rest of `OnCreate` should then carry on with zero tasks. I still need to check that the options processing tolerates an empty package. The test should open a package that has a status and a package_name but no "apks". It should assert that the header text "No files" is shown, that no row 0 exists, and that the TasksActivityStarted metric is still logged.